On the events screen, the student picker does not yet list the year's students, so staff cannot choose who goes on an event. The list should show every student in family-name order, with the name written as "Family, preferred name" so that students already on the event are recognised when picked again. The event's outcomes grid should show its saved outcomes, leave a few blank rows for new ones, and keep edits. Two smaller faults need fixing too: the list of those attending should take the teacher in charge from the selected TIC, and the progress box should show its message.

Right now nothing fills grdSelect from [Students], so picking students for an event has nothing to pick from. add_a_student reads fixed columns from that grid, and load_current_takers writes a taker's name as "Family, preferred name". If the picker shows names any other way, a student already on the event will not match when chosen again. So I will build the name in the SQL as [Family name] & ', ' & [Preferred name]. I will select SMS Number, name, Yearlevel, Class, ID and Special Ed Needs, ordered by family name and then preferred name. Those six columns go into grid columns 0 to 5, with "" & in front of each value so that nulls become empty text. While this runs, gBox13 shows "Loading students". When it finishes I hide cmdDisplayall, because the full list is already on screen.

The filter code sets Label149 while gBox13 is showing. The label that belongs to that box is probably Label192, which is the one I use for the loading message, so both places should use Label192. The code that builds the attending list reads the TIC from txtTICname. The TIC is picked in cmbTIC, so the attending list should take its text from there. That keeps it in step with the staff lookup, which now goes through staff_named.

For outcomes, I will not write a separate parser. I will reuse fill_records to read the "area|outcome|flag~" records from sEDetails(55) and add five blank rows for new entries. When the grid loses focus, save_records turns the rows back into records. It skips rows whose first two columns are both empty, so the blank rows are not saved. It saves to [Outcomes] only when lEventrec is above zero. The event display needs to call load_outcomes. The cmdStudents handler still needs a check that it calls load_grdSelect.

A test should add students with SMS numbers out of numerical order. Opening the picker with three students should give four rows, counting the header, and the middle family name should be on row 2 in the "Family, preferred name" form. Filtering by one year, selecting all and saving should leave exactly that year's SMS numbers in [Student Events]. A second test could check that outcomes survive leaving the grid and reloading the event.